Several methods keep single-use local variables that only hold a value for the next line, and a few are never used at all. They add noise and compiler warnings. Tidy these spots so the code reads directly, with behaviour left exactly as it is.

Two spots in this file hold a value in a throwaway local. In the list-name logic, `str4` stores the last four characters of `str` only so the next line can upper-case them and compare with ".CSV". In `fsEntrySelect`, `m` copies `C` only to switch on it. The same pattern appears in related files: unused or pass-through locals such as `swControl`, `zCtl`, `Ecd`/`WPm`/`LPm`, `strPage` and `fStartY`. So I am doing the same sweep across the project rather than a one-off.

Inlining keeps evaluation order and values identical. `C` is read once at the switch either way, and the `Mid` call runs under the same `Len(filepath) > 4` guard. I am not touching the logic itself. The guard measures `filepath` while the suffix check reads `str`, and that mismatch deserves its own look later. A test should confirm that names with and without a ".CSV" suffix come out the same, and that each `fsEntrySelect` case still selects as before.